The GunFire and Germ scripts each keep their reference to the scene's MiniGame under the vague name objScript. That name says nothing about what it points to, so it makes the code harder to read. Rename it so readers immediately see it is the MiniGame controller. Behaviour must not change.

In GunFire, Start looks up the MiniGame instance with FindObjectOfType and stores it in a private field named objScript. OnMouseUp then calls firePressed on it with the object's position. Germ does the same lookup into an identically named field. It uses that field for glassEffect, currentGerms and gameComplete. The name objScript is generic and hides the field's type and role. I'm renaming the field to miniGame in both classes so the two scripts stay consistent.

This is a pure rename of a private field. The lookup and every call site stay the same, so nothing outside these classes should depend on the old name. Still, I'll search the project for any other objScript uses, including serialized references, before finishing. I'm not adding a serialized field or caching the reference differently, because that would change behaviour. There is nothing new to test. The existing play flow, firing and germs being destroyed until gameComplete(1), should behave exactly as before.